When I save the auto-download settings, the mode is always stored as rule-based, even if I picked global mode in the window. My choice is silently lost. The saved mode should match what I selected: global if I chose global, rule-based otherwise.

The save path in AutoDownloadViewModel copies IsAutoDownloadEnabled over to _mainViewModel. It then hard-codes AutoDownloadMode to ProxyMode.RuleBased, whatever IsGlobalMode and IsRuleBased hold. The comment says this outright. The window offers a global/rule-based choice, but that choice never reaches the main view model, so global mode can never be saved.

The fix maps the window state directly: ProxyMode.Global when IsGlobalMode is true, ProxyMode.RuleBased otherwise. I key off IsGlobalMode alone instead of checking both flags. If both are false, which shouldn't happen with radio-style binding, the result falls back to rule-based. That keeps the old behaviour as the default.

I probably also need to check that loading the window sets IsGlobalMode from AutoDownloadMode, so the setting round-trips. A test should select global, save, and assert that AutoDownloadMode is Global. It should also check that rule-based still saves as RuleBased.